When a filter uses the `wk` week type against SQL Server, the week number comes from the server's DATEFIRST setting, so weeks may start on Sunday. In-memory evaluation counts weeks from Monday. The SQL results should use Monday-based weeks so both agree.

For MSSqlConnectionProvider, the operator's formatter currently writes the enum member name straight into DATEPART. It branches on whether the operand contains "DataPrzyjecia". With `wk`, DATEPART numbers weeks by the server's DATEFIRST, which can differ from Evaluate's Monday-based counting. Filtering in the database and in memory can then give different week numbers for the same date. I want to keep `isowk` on DATEPART, since ISO weeks don't depend on DATEFIRST.

So when `_selectedWeekCallendarType` is `wk`, I return early with a DATEDIFF(wk, …) expression. Both endpoints are shifted back one day, so the Sunday-based boundary DATEDIFF uses acts as a Monday boundary. The start endpoint is the day before January 1. I add 1 so the first week is numbered 1. The same expression needs to go into the GUI custom function, which currently emits DATEPART(wk) in both branches.

The enum's doc comment should then say only the `isowk` name reaches SQL verbatim. A test should check Jan 1 for each weekday and a Monday/Sunday pair. It should confirm the SQL result equals Evaluate's.